When a level is cleared, the level-clear panel still goes through MelrovanAdManager to show the interstitial before the next level. The project now runs its ads through WordjoyAdManager. The panel should use the current ad manager so the between-level ad keeps working, and the call sites should stay consistent.

PanelLevelClear shows an interstitial in two places before it loads the next level. The first is the branch that pops the panel and plays the level at the current index plus one. The second is onRewardFinish, which does the same after a reward. Both call MelrovanAdManager.Instance.showInterstitialAd(). The ad handling is moving to WordjoyAdManager. UnityAdManager's reward path is moving to WordjoyAdManager.Instance.RewardCoin(), and GameBase already ticks WordjoyAdManager.Instance.update(). So this panel would be the one place still pointing at the old manager.

The fix is only the receiver. Both calls become WordjoyAdManager.Instance.showInterstitialAd(), and the pop-then-play order stays the same. I am not calling AdManager.Instance.adInterstitial directly. Its own documentation says WordjoyAdManager decides when each ad is shown, so the panel should go through that layer. I still need to check that WordjoyAdManager exposes showInterstitialAd with the same signature. I also need to search the project for any other MelrovanAdManager references that would no longer compile. A test should confirm that both exits show the interstitial once and then load level index + 1.